The plugin's resource dictionary uses four keys with unclear names (ZYHBAD.CIAP, ZYHBAD.ZDWF, ZYHBAD.EAZB, ZYHBAD.IAJU): the activity-log comment for edited settings, the "settings saved" message, and the two licence messages. Nobody can tell what they mean or find their uses. The keys should have readable names, and the texts users see must not change.

Today the dictionary builds most of its keys inline from PluginResourcesPrefix, such as ".Save" and ".Login.Password". Four entries are different: they take their keys from fields of ZYHBAD, and those field names are unclear. The same keys are probably read again in the controller and in the licence-message code, so the meaning of each one is hidden wherever it is used. I will put them in a static class, LoginWithEmailDefaults, under a Constants namespace, with the names EditSettingsComment, Saved, LicenseExpired and LicenseNotRegistered. That file also holds EditSettingsActivity and, in a separate ViewNames class, the Configure view name, so one place defines them all. Building every key inline from the prefix would work, but each caller would then have to repeat the string, and a typo would fail without any error.

EditSettingsComment and Saved are built from AllResources.PluginResourcesPrefix, so that member has to be accessible from the new class. The two licence keys are written out in full, starting with "DormeFen.Plugin.Misc.LoginWithEmail", and I still need to check that this matches how the messages are looked up. The resources file needs a using for the Constants namespace. All other references to ZYHBAD have to move to the new names. The key strings should stay the same as before, so saved locale entries still resolve; I have to confirm that for each of the four. A test should assert that the dictionary holds each constant's key with the English text shown. Indexer initializers overwrite duplicates silently, so the test should also check that no two constants share a key.